In Team_record, set_point_for_ranking builds a team's ranking score in a local variable whose name says nothing about what it holds. The score is composed from several weighted parts, and the name should make that clear without altering any result.

Right now set_point_for_ranking accumulates the score in a local called passInt. It starts from point_gained times 100000000, adds goal difference times 1000000, then goal_made times 10000, then away goals minus home goals times 100, and finally indexValue. It stores the total in point_for_ranking and returns that field. The name passInt describes neither the content nor the intent. I'll call it point, which matches point_for_ranking and point_gained and reads naturally as the score being built.

This is purely a readability change. The arithmetic, the weights, the order of the additions, the int type, the assignment to point_for_ranking and the return value all stay exactly as they are. I won't restructure the weighting here, so that the rename stays easy to review. Because it is a local variable, no caller is affected. A test only needs to confirm that set_point_for_ranking returns and stores the same value as before for a few sample records and index values.